The merge routine and the password-unlock helper in PrimeLib set up local values that are never read afterward: a folder name taken from the merged output path, and a FileInfo that is built and then reassigned. This dead state makes the code harder to follow and draws unused-variable warnings. It should be cleaned out with no change in behavior.

In the merge path, scanFolder is set from Path.GetDirectoryName(mergedPDF), and nothing after that point reads it. The merge just calls MergeFile on sourcePDF and on PDFToMerge, then GetFinalPDF on mergedPDF. In the unlock helper, tempFileInfo is first built from sourcePDF and then rebuilt from unlockedFilePath when the unlock returns a non-empty path. The method still returns only unlockedFilePath, and nothing in it reads tempFileInfo. I plan to delete both variables and the conditional block that reassigns tempFileInfo. I considered making use of them instead, for example by checking that the output folder exists, but that would change behavior. The goal is only to tidy up.

One side effect to keep in mind is that the FileInfo constructor and Path.GetDirectoryName can throw on malformed paths. Taking them out could let a bad path fail later, inside GetFinalPDF or UnlockPDF, instead of at these lines. A test should confirm that a merge still produces mergedPDF and that the unlock helper returns the same path as before, with and without a password.